Running the "show" command in the text host should only read the scene. Today, printing the screen can quietly attach components to placeholder objects, so the game behaves differently after a "show" than before. The screen listing should leave the scene exactly as it found it.

TextScreen.render walks every active object in EngineHost.AllObjects and asks each one for a UILabel and a UIButtonMessage, and for a UIButton when it has no UIButtonMessage, through GetComponent. In this host, GetComponent on a placeholder object seems able to create the component it is asked for. So a plain lookup adds a UILabel and button components to objects that never had them, and later code finds components that the scene never set up. The host setup is also moving toward building scene objects and their components explicitly, such as GUI with UIRoot and the shadow and substrate objects with MeshRenderer, so side effects from a lookup would undo that work. I'll switch to GetComponents, which only reports what is there, and take the first label. I'll leave a comment saying why, so nobody changes it back to GetComponent.

For clickable I'll count only UIButtonMessage and drop UIButton. That is probably the component the click command acts on, but I still need to check how "click" dispatches. A test should run "show" twice on a scene that has placeholders and confirm that the component sets and the output stay the same, and that an object with no label and no button is still skipped.